In a UTF-16 installation, the keyboard-layout dropdown beside the answer field can drop its list over the OK button. If I tap or click a layout in that list, it also counts as pressing OK and submits my half-typed answer. Choosing a layout should only change the layout and leave the answer open. A hidden combo should also not react to touches.

Right now the OK handling in this branch checks only that OK is visible, that the pointer is inside ok.rect, and that either istouch or clicked is set. Nothing asks whether the keyboard combo's list is open. When the list covers OK, one touch is taken twice: cpcombo picks the row, and the game sets okpressed or okclicked. I'm adding one guard to both OK branches, !(isunicode && cpcombo.Pressed). That means cpcombo's Pressed property needs a getter; today it is set-only. I'm not moving the list or OK, because overlapping is fine as long as the list gets the input first. The isunicode part keeps non-Unicode runs exactly as they are.

There is a related fault in the combo itself. It sets clicked even while it is hidden, so touches during the running word can open it and choose a layout. I'm making it respect Visible. Tests should run with touch on. The second one types a partial answer, opens the list, touches a row over OK, and checks that the layout changes and the answer stays open. The first touches where the hidden combo sits and checks that comboCursor and the layout don't change.